Some calls in this file still use older names for the method that loads team values from custom-data XML and the method that restores a peer's sender/receiver role. They should follow the project's current naming so the code builds and reads consistently, with no change in behaviour.

Today the custom-data path parses the XML into teamXml and returns the bool from SetTeamValues directly. A false result therefore reaches the caller without a setup error being reported here. RestoreSendersReceiversRoles is called in two places. One is for p2 against the freshly read peers list. The other is for resetPeer against this.peerList, and only when its role is undefined, remoteAdmin or remoteUser. Across the project, handlers and helpers are moving to one naming scheme. Here the calls become LoadNetworkFile and SetRoleOfExchangeTeamInvitation. I still need to check that those methods exist with matching parameters and return types.

I keep the arguments, the role condition and the direct pass-through of the return value unchanged. This is only a rename, not a chance to add error reporting on a false result. The comment above the return still names SetTeamValues, so it needs another look. A test should confirm that a failed team load still returns false with no setup error. It should also confirm that role restoration runs only for undefined or remote roles and is skipped for local ones.